Callers name the four configuration stores with many other words, such as User, Local, Machine, Registry, ProgramData or CrossApplication, but the store-type enum only accepts the four canonical names. Those other names should be accepted and resolve to the correct per-user or shared, product or common store.

Today ConfigurationStoreType has only the four stores: UserProduct, UserCommon, SharedProduct and SharedCommon. Code that refers to a store by any other name cannot compile against it. I will add these names as enum aliases of the right store rather than a string-to-store mapping. Callers use them as enum members, and aliases cost nothing at run time. The mapping follows two questions: per-user or shared, and this product or common. User, Client and Local go to UserProduct. File and WorkingFolder go to UserCommon. System and LocalMachine go to SharedProduct. Machine, Registry and ProgramData go to SharedCommon.

The catch is that ToString on an enum with duplicate values may return any alias. Anything keyed by the store's name would then break. This includes the localized-name lookup in ConfigurationStoreTypeHelper, which still needs a look. So I also need a Name function that switches on the four canonical values. A switch can hold only one case per value, so the aliases fall into those cases on their own. Tests should check that every alias equals its intended store, and that Name returns the canonical string for every alias.